Today the collection editor only handles folders. A collection can't be told to also show items carrying certain tags, or to leave out items with certain tags, without going somewhere else. That is awkward, because tags are a natural way to group files that live in unrelated folders. I want the folder editor itself to let the user choose the tags a collection includes and the tags it excludes. Cancelling the editor should leave the collection untouched. Confirming it should update the collection everywhere it appears, including the view if that collection is the one being shown.

SelectFolders takes a CollectionDescriptor and edits StartCollection in place. Its row of buttons is add, remove and change, laid out in flp1. The OK path writes the folder list and DefaultPath back and calls Close() without setting DialogResult. So a caller can't tell OK from cancel. The existing callers just show the dialog and dispose it, and one of them edits Archive.

I'll add two buttons to flp1 after changeButton, with TabIndex 4 and 5, labelled UiStrings.Tags and UiStrings.TagsExcluded. Both buttons share one handler, which opens SelectTags modally over this form on StartCollection. The handler passes whether the sender is excludedTagsButton, so one tag picker serves both lists. That seems better than writing two near-identical handlers or two forms. The tag choices land in the same descriptor the folders are edited in, so they are committed or dropped together with the folders.

For that to work, the OK handler must set DialogResult to OK before closing. The main window then edits a copy: it constructs a new CollectionDescriptor from the collection and passes that to SelectFolders. On OK it replaces the original in the settings and sidebar, and makes the copy current if the original was. Because of that, the in-place editing here becomes harmless on cancel. The other callers, the edit-collection menu, the tree node's context command and the default-archive notice, all go through that one helper. The notice now targets Desk. Whether SelectTags writes into the descriptor or somewhere else is something I still need to confirm. The UiStrings entries also need to exist.

One edge case is closing the form with the window's X. That leaves DialogResult at Cancel, which is what the caller expects. A test should check three things. Cancelling after changing folders and tags leaves the original collection unchanged. OK replaces it and refreshes the current view only when it was current. Each button opens SelectTags in the correct included or excluded mode.